The daily peak-hour rain figure comes out too high. For five-minute rain data, the "peak hour" should be the largest sum of any one hour of readings, but it counts one reading too many. A day of steady 0.25 readings reports more than 3 for the peak hour. The peak hour should cover exactly one hour of observations, both for the last day in the series and for the days before it, so that plotted peaks match the real hourly intensity.

Each daily peak-hour calculation here runs a sliding window over a day's RainValues. A Queue<double> takes each reading, and after each step the queue's Sum() is compared with MaxSum. The queue is trimmed only when RainSum.Count > OneHourNoOfObservation, and the trim happens before the enqueue. So the queue fills to OneHourNoOfObservation, then takes one more value, and only then starts dropping from the front. Every window after that spans OneHourNoOfObservation + 1 readings. For five-minute data that is probably thirteen readings instead of twelve, which is 65 minutes, not an hour. The comment above the first loop describes this overfull behaviour as intended.

The fix is to trim when the count has already reached OneHourNoOfObservation. The queue then never holds more than that many values. I prefer this to lowering OneHourNoOfObservation by one, because that value probably means "observations per hour" in other places, and offsetting it would mislead them. The same off-by-one appears in four loops: the day-end branch and the trailing-day branch of this method, and the same pair in the neighbouring routine. All four need the change, and the comment should now say "at most". One edge case needs a look: if OneHourNoOfObservation could ever be 0, the new condition would dequeue from an empty queue. I need to check how that value is derived. Days with fewer readings than an hour are unaffected.

A test should feed thirteen consecutive five-minute readings of 0.25 into GetDailyPkHrRainData. It should assert that the peak is 3, the sum of twelve readings, rather than the thirteen-reading total.